In Edit Simulation, the Cancel button stops working once the user has opened the treatment rule tabs and left their asset selection empty. The user opens a tab whose title ends in "Rules", picks no asset, clicks Cancel, and the dialog stays open. The empty asset list is being validated as focus leaves it, and that check blocks the close. Cancel should always close the dialog and discard the edits, whatever state the rule pages are in. A user who wants to back out should never be stuck in the dialog. We also want an automated check that keeps this from coming back.

The Edit Simulation tests create an `EditSimulation` smart part, load the portfolio's simulation and work with its data objects directly. None of them drive the real dialog, so nothing covers what happens when a user moves focus through the rule pages and then presses Cancel. The failure probably comes from standard WinForms validation. When Cancel takes focus, the asset search control on a rule page that is losing focus raises its validation. An empty selection fails that validation, so the click is swallowed or the close is refused. I still need to read the rule page and dialog code to find where that validation is wired. The fix belongs there, not in the test.

I want to reproduce the real sequence rather than call a validation method in isolation. The bug only shows up through focus changes inside a modal form. `EditSimulationHelper.Show()` blocks, so the test starts a 50 ms `Timer` first. Each tick looks for a visible `XtraDialogForm` titled `EditSimulationHelper.DEFAULT_TITLE`. Once it finds one, it disposes the timer so the handler cannot run again. It then selects every tab page whose text ends in "Rules" and focuses the control named "dataSearcher" on each. Finally it clicks the "Cancel" button and pumps messages with `Application.DoEvents()`. The controls are found with the `all` helper from `McdmTests`, brought in through a static using. The dialog probably needs a `LicenseReader` registered as `ILicenseReader` before it can build, so the test adds that service first.

The awkward case is a failing run, because a refused Cancel would leave the modal dialog open and hang the suite. So the handler records whether the form is still visible after the first click. If it is, it turns off `CausesValidation` on every control and clicks Cancel again. That lets the modal loop end and the assertions report the failure instead of timing out.

The test should pin down two things. First, the first Cancel is not refused (`refused` stays false). Second, the helper reports a cancelled result (`IsOk()` is false), so nothing the user touched is kept as a confirmed edit. The test calls `dialog.Close()` at the end for cleanup. The existing rename test keeps its own assertions and should be unaffected.